The per-person KJ list in this form shows every KJ entry for the person type, across all versions, so entries from other versions turn up next to the current ones. Separately, when a person's count at a markaz is adjusted, the earlier total for that markaz is lost instead of the difference being added to it. Both problems give wrong counts on the mixed-payment form.

Right now the query that fills ListPersonGHClassKJ selects from KJ_tbl left-joined to PersonGHKJ_tbl and filters only on KJ.PersonType_Code. KJ rows from every version come back, so the list holds duplicate or outdated items. The form already has VersioNO, so I add a KJ.Version_No condition using the same string.Format style as the other placeholders. I should check that VersioNO holds a plain numeric value, since it goes in without quotes just like PersonType_Code. Saved PersonGHKJ_Count values for a KJ_Code of another version will then drop out of this list. That is what I want, but it needs a look when editing an older record.

In the loop over the markaz entries, once the matching MarkazCode is found, pghb.Count = DiffCount overwrites the stored count. DiffCount is a difference, so it has to be added to what is already there. A test should load a person under one version and confirm only that version's KJ rows appear. It should also apply two successive adjustments to the same markaz and check that the count builds up across both.